The headless boot only builds the bootstrap scene. Past it, the game has nothing to run on. The other scenes the player moves through (splash, map, live match, dev options) cannot be built. The global objects also lack the tutorial's state and the loading screen that covers scene switches. A scripted run therefore cannot get beyond the first scene. I want the boot to give a game that can be played through those scenes, with the tutorial progressing as it should. The scene reported as "next" after boot must be the real next scene, not a dev scene that is loaded alongside it.

Today `Boot` registers a builder for `BootstrapScene` only. `BuildBootstrapScene` then does three things:
- It creates its own inactive, `DontDestroyOnLoad` "Prefabs" holder with an AnalyticsManager prefab and installs `GlobalInstaller`.
- It builds a GlobalObjects prefab that holds only the Bratazo SDK object.
- It creates the inactive GlobalObjectLoader, Bootstrap and LoadingCanvas roots, collects them in a list, injects the scene and activates the list.

Its private helpers `UiChild`, `Inactive` and `SetSerializedField` can only be reached from this file. The `sceneLoaded` hook records the first scene that is not the bootstrap scene, whatever its load mode.

Further scenes need builders, and each of them has to repeat the same pattern: inactive roots, one prefab holder, reflection-set serialized fields, then inject and wake. I want those helpers shared rather than copied into every builder. The scene registrations should also live in one place that `Boot` calls, so `BuildBootstrapScene` becomes public. A single lazily created prefab holder avoids every builder making its own "Prefabs" object. The finishing step can activate `scene.GetRootGameObjects()` instead of a list each builder must keep by hand. That removes the risk of forgetting to add a root, which the old code worked around by returning the loading canvas just to add it to the list. The prefab holder is made `DontDestroyOnLoad`, so it probably leaves the scene's roots and stays asleep. I still need to confirm that holds in this engine. Popups set inactive on children also stay inactive, because only the roots are switched on.

The global objects prefab needs two more pieces:
- `FtueStoreState`, whose `SuperStateSequence` has one entry per `FTUEState` in enum order. Each entry leads to `state + 1`, except that `End` and anything past it lead to `End`. Every state is saved except `Match3Intro`, so quitting the live tutorial round restarts it.
- `LoadingScreenManager`, with a loading canvas carrying `LoadingBackgroundScript`, a preload-demand canvas, and its private set of scenes that show a spinner (MapScene, Match3Scene, Match3SceneLive and the others).

The bootstrap scene also gets a `CameraCompositor` root, which keeps itself across loads. GlobalObjectLoader gets `m_devBuildScenes` set to DevOptionsScene.

The dev scene is the catch. GlobalObjectLoader will load it additively, and the current hook would grab it as `NextScene`. I want to count only `LoadSceneMode.Single` loads, so the scene the bootstrap script switches to is the one reported.

Beyond this file, I need these pieces:
- Builders for SplashScreenScene, MapScene, Match3SceneLive and DevOptionsScene.
- A way to wire persistent UnityEvent calls the way the inspector would.
- A check that `SuperStateSequence`, `SuperState`'s fields, `m_loadingCanvasObj`, `m_preloadDemandCanvasObj` and `m_globalObjects` are reachable as assumed.

The enum-order mapping also relies on `FTUEState` values being in tutorial order, with `End` last among the real states. That needs a look.

Tests should pin down four things:
- Boot ends with `NextScene` set to the single-loaded scene even when DevOptionsScene loads additively.
- The super state sequence maps each state to the next, with `End` looping to itself and `Match3Intro` unsaved.
- Injected fields are present in `Awake` for objects in the bootstrap scene.
- The prefab holder and the error popups stay inactive after the scene wakes.